The effect manager and the patience-handling code use terse local names such as b, c, num and num2. Readers have to trace each call to learn what the value means. These should be renamed so the intent is clear, with no change in behavior.

The effect-adding path stores the result of TryStopBadEffect in a bool called b and returns early when it is true. NotifyEffectEvent loops over OnEffectChangedListeners with a variable c. OnPatienceDown breaks each effect's tuple result into b and num, and returns num for the first effect that claims the drop. In the caller that passes patience loss on to TechnicsManager.OnPatienceDown, the result is held in num2 before it is negated into addNum. None of these names says what the value is, so I am renaming them to blocked, listener, handled/finalNum and finalDownNum.

This is a rename only. Control flow, the early returns and the iteration order over Effects.ToList() must stay exactly the same. A deeper cleanup, such as having effects return a single number, would change the meaning and is out of scope. The names are all local, so no callers are affected. A build and the existing patience and effect tests should be enough to confirm behavior is unchanged.